The new-app-crash notification reads and writes its three app-state entries (latest guid, display date and status) by spelling out the full key strings at every call site. These include the dismiss, archive and read handlers and the status lookup in the notification base. The same keys are already declared once as constants in the shared test-interfaces class, so the spellings can drift apart unnoticed, and a typo would silently split state between two keys. I want every use to go through the single shared definition, with the stored key values and the behaviour left exactly as they are.

Today TriggerForCrash in NewAppCrash works with raw strings. It requests "notification.New.App.Crash.latest.guid", compares it with the alert's guid, and writes the guid when it differs. On a new crash it writes "notification.New.App.Crash.display.date" using the "yyyy-MM-ddTHH:mm:ssZ" pattern and removes "notification.New.App.Crash.status". For a known crash it reads the display date back through ParseISO8601, and when the value is unparsable or missing it rewrites it with the current time. The event handler then writes "dismissed", "archived" or "read" under the status key. Elsewhere, NotificationBase requests the status key with its own copy of the literal.

The problem is duplication. TestInterfaces already declares statusKey, displayDateKey and latestGuidKey as literal constants holding exactly these values. They are the obvious single source, because tests probably use them to seed and inspect app state. Any call site that spells the string by hand can drift from that source, and nothing would catch it. A mismatch would only show up as a notice that never clears its status or never keeps its date.

I considered adding private constants inside NewAppCrash. That would still leave two definitions: the one in NewAppCrash and the one in TestInterfaces. Pointing every site at TestInterfaces keeps one definition. It also ties the production paths to the same names the tests assert on.

The TestInterfaces declarations currently use the verbatim-identifier form, such as @statusKey. In C#, @statusKey and statusKey name the same identifier, so dropping the @ changes nothing semantically. It just makes the declarations read like ordinary names, matching how callers will write TestInterfaces.statusKey. Because they are const literals, the compiler inlines the values. The strings stored in app state stay byte-for-byte the same, so entries persisted by earlier runs remain readable and no migration is needed.

The scope is every occurrence of the three strings. In TriggerForCrash that means the guid request and write, the status removal, and all three display-date writes: the new-crash branch, the unparsable-date fallback and the missing-date fallback. It also means the display-date read, the three status writes in the dismiss, archive and read branches, and the RequestEntry call in NotificationBase. I'll search the project for any remaining literal copies, since a straggler would defeat the purpose. The date format string is a separate concern, and I'm leaving it inline.

A test should drive a full cycle against a fake app-state store, using only the TestInterfaces constants to seed and inspect entries. It should cover:
- A first crash, which writes the guid and a parsable display date and clears any status.
- A repeat of the same guid, which keeps the stored date.
- A dismiss, archive or read event, which stores the matching status under statusKey.
- A following different guid, which removes that status again.

The test should also check that NotificationBase sees the status written by the handlers. That confirms both sides agree on the key.